The BieneMaja calculator still uses the old flag names for two things: hiding the death benefit field, and spotting that the wanted provision ("GewuenschtjalveNex") or the birth date ("GebDat") was shown and changed. The flag set has been reworked, so this code must move to the current names. The death benefit field must stay hidden and optional. A change to either field must still reset the child's profession and read it again from the product.

Today the death benefit field is hidden with BT_Kennzeichen.NichtSichtbar. It is also made optional, with Min and Max cleared, so it can never block validation. Two places look up a descendant marked with BT_Kennzeichen.TabAnzeigen to learn whether a field was changed. One is in the default branch, for "GewuenschtjalveNex". The other is the check on `_efi` for "GebDat". When that lookup finds something, the code calls KindBieneMaja.SetBeruf(null), or works on lKind, so the profession is filled in again. Other calculators are moving their hiding flags to BT_Kennzeichen.Unsichtbar, so I use Unsichtbar here too. The two lookups move to BT_Kennzeichen.IstSeitenButton.

The risky part is the lookups, not the hiding. If IstSeitenButton does not mark the same "shown and changed" state that TabAnzeigen did, then SucheEindeutigenNachkommenMitKennzeichen probably always returns null. The profession would then go stale without any error. So I still need to check where that flag gets set on changed fields. The hiding part only works if Unsichtbar still keeps the value flowing to the product; the comment depends on that. Tests should cover three cases. Changing the birth date resets and refills the profession. Changing the wanted provision does the same. The death benefit field stays invisible and non-blocking while its value still reaches the product.